In the ad-choosing routine of MultipleAdvertisingManager, the random roll is held in a local variable named `m_Range`. That `m_` prefix is what the class uses for its fields, such as `m_UnityAdChance`, `m_TotalRange` and `m_PreferredAdvertisementList`. A reader can easily take the roll for state that persists between calls when it is really a fresh value on each call. The local should be named like a local so the method reads correctly. The Unity-versus-preferred decision and the choice of which preferred ad to show must stay exactly as they are.

Right now the method draws `Random.value` into a local `m_Range`. It compares that value against `m_UnityAdChance` to decide between Unity and preferred ads. On the preferred path it then scales the same value in place: by `m_PreferredAdvertisementList.Length` in the equal-chance branch, or by `m_TotalRange` in the weighted branch. After scaling, it clamps the value and uses it as an index, or walks the cumulative `m_ChanceOfShowing` sums until the value is below the counter. Because the local carries the field prefix, each `m_Range *= ...` looks like it is changing object state. In fact nothing outlives the call, and I want the name to say that.

I'm renaming it to `range`. I'm not promoting it to a real field or splitting it into two variables, one for the roll and one for the scaled value. That is on purpose: the comment above the roll says the same roll decides both the Unity choice and, after scaling, which preferred ad shows. Keeping a single variable keeps that coupling easy to see. A rename does not change behaviour. The clamps stay the same: below 0 becomes 0, and exactly `Length` is decremented. The cast `(int)range`, the `range < counter` comparison and the `adChoiceResult` expression all keep their logic. I need to catch every use so that no `m_Range` remains. I also need to check that `range` does not shadow any field or clash with another local in the method. I'm making the same kind of clean-up elsewhere in the project: the locals `m_cloudSyncGO`/`m_storeGO` lose their prefix in SettingsMenuUIManager, and the method `m_TrashCuttings` loses its prefix.

For tests, I'd pin the roll to a fixed value and check that the same ad becomes active as before. Useful cases are a roll below `m_UnityAdChance`, an equal-chance roll such as 0.7 with three ads selecting index 2, and a weighted roll such as 0.5 with weights 1 and 3 selecting ad 1.